The loop that builds the export rows in the user panel is hard to follow. It copies each mapping into an outer variable, `_AttributeMapping`, that lives across both loops. The per-row key string sits in a variable called `temp`, which says nothing about what it holds. Anyone reviewing how PK_DATA is assembled has to trace both of these. I want the code made clearer with no change in behaviour. The declared columns, the row values and the PK_DATA content (Base64 "COLUMN=value" pieces joined by "|") must all come out exactly as they do now.

Right now the method declares one `AttributeMapping _AttributeMapping` before the declare loop. In both foreach loops over `obZZQLite.AttributeMappings` it assigns `_AttributeMapping = item` and then only reads `_AttributeMapping`. The alias adds nothing, because `item` is the same reference. It also makes the variable look like state that carries over between loops or rows, and it doesn't. Separately, `temp` collects the key pieces for each row. It is reset to an empty string at the top of every `while(!query.EOF)` iteration and assigned to `_Wxf.PK_DATA` before `Update()`. The comments already explain that it is PK_DATA, but the name doesn't.

My plan is to drop `_AttributeMapping` entirely and use `item` directly. That applies in `_Wxf.XDeclare`, the `_Wxf[...]` indexer, `obZZCOLUMN.getDefault(TableName, ColumnName)` and the Base64 encoding. I'll also rename `temp` to `pkData` everywhere, including the reset comment. I thought about keeping the alias with a better name or pulling the key building into a helper. Neither is needed for clarity here, and a helper would add surface for a purely cosmetic change. The order dependency between the declare loop and the `idx` loop stays as it is. Both loops still iterate the same collection in the same order, and the comments that rely on that remain true.

The edge cases to keep intact are these. A row with no key columns leaves `pkData` empty. The "|" separator goes in only when `pkData` is already non-empty. `pkData` is still reset per row, so keys don't leak across rows. Nothing outside the method should reference these locals, but a quick search is worth doing to be sure. A test should compare PK_DATA for a row with one key column, which gives just Base64("BPN_CODE=A01"), and for a row with two key columns, which gives the two encodings joined by "|". It should also confirm that a second row's PK_DATA holds no keys from the first row.